The injector test form decides which injector to work on from the shared global Form1.DATO5, not from the injector this form is actually testing. Every other part of the form, and the sibling test forms, uses the injector under test. When the two indexes differ, the ASKINJ frame, the stored new code, the entered old code and the pressure trackbar all refer to the wrong injector. The injection-rate bytes also use a global HighVoltage instead of the tested injector's own value. All of these should follow the injector under test so the bench drives the right injector.

Today, case 3 of the test sequence fills Form1.ASKINJ by indexing Form1.datiiniettore and Form1.datitest with Form1.DATO5. It uses that index for the type check against "C2I" and the manufacturer check against "IXDALIN". It also uses it for HighVoltage, InRushTime, HoldTime, the slopes, the levels, OnTime and OffTime, and for the MOSTRA_TEMPO_DI_APERTURA flag and the CORREGGI_CICLIMACCHINA call. The same global controls which injector ShowNewCode writes to NEW_CODICE, which injector loads textBox1 into OLD_IMA and reads CodeLabel, and which entry of TEMPO_RISPOSTA_PERCENTUALE drives label_p1 and PressureTrackBar. The sibling forms index by INIETTORE_DA_TESTARE, so this form is the odd one out. DATO5 is a shared value that probably gets set elsewhere for other reasons, so nothing ties it to the injector this form is running.

The fix is to use INIETTORE_DA_TESTARE everywhere this form currently uses Form1.DATO5. It is probably already a field of this form, and the other forms use it the same way, but I need to confirm it exists here and is set before case 3 runs. I considered keeping DATO5 and syncing it to the tested injector, but that keeps a hidden coupling through a global that other forms may also write. Indexing directly by the tested injector is simpler and matches the rest of the code.

Bytes 6 and 7 in both branches multiply InjectionRate by Form1.HighVoltage, while byte 5 already uses the injector's own HighVoltage. That mismatch is a second instance of the same fault: a global value where the per-injector one belongs. I will switch it to Form1.datiiniettore[INIETTORE_DA_TESTARE].HighVoltage. The high and low split stays /256 and %256, so a product of 1000 still gives 3 and 232. The product can change, though, because the injector's voltage may differ from the global one.

The SplitPair call in the non-C2I branch should use the same helper the sibling form uses, PairCodec.SplitPair. Its ordering constraint still holds. It works on bytes 8 and 9 by reference, so those two must be filled before the call, and bytes 10 and 11 must be written after it. The comments that name DATO5 also need updating to match the new index.

Edge cases are unchanged by this work but worth keeping in mind. Byte 5 only holds while HighVoltage*6 is at most 255, so HighVoltage can be at most 42. Byte 10 in the non-C2I branch stays in 0..25 only while OnTime/BASETEMPI is between 0 and 25. PressureTrackBar.Value throws if the value falls outside its Minimum..Maximum. In the trackbar routine, the value is written at index a but read back at the tested index, so I need to check that callers pass the tested injector there.

A test should set Form1.DATO5 and INIETTORE_DA_TESTARE to different injectors with distinct data. It should then check that the ASKINJ bytes the form writes, 2 through 15 in the C2I path and 2 through 11 in the non-C2I path, come entirely from the tested injector. It should also set a global Form1.HighVoltage that differs from the injector's HighVoltage and confirm that bytes 6 and 7 follow the injector's value. Further checks: ShowNewCode writes NEW_CODICE only when e equals the tested index, the code label path loads OLD_IMA for the tested injector, and label_p1 and the trackbar reflect the tested injector's percentage.